The day trading plan window sometimes never fills in its instrument entries. The workspace initializes on a pool thread as soon as it is constructed, so it can finish before the form is ready to hear about it. The menu should populate reliably, whatever the timing.

Right now the form's constructor stores the workspace and subscribes to OnInitialized. The workspace starts initializing on a pool thread from its own constructor. So the event can fire before the constructor subscribes, and then the handler never runs. It can also fire before the window has a handle, and then TryInvoke probably cannot marshal to the UI thread. Either way the instrument menu stays empty.

I'll move the subscription into OnLoad, after base.OnLoad, because the handle exists by then. Subscribing alone still misses a workspace that has already finished. So I also check whether DataManagerState is Connected and call the handler directly if it is. That opens a race: the event and OnLoad can both reach the handler. Inside the invoked block I return early when SelectedInstrumentEntry is already set, so only the first caller builds the menu. This guard relies on the setup code setting SelectedInstrumentEntry, which still needs checking. A test should cover two cases. If initialization finishes before Load, the menu is built once. If it finishes after Load, the menu is built once and items are not duplicated.